The pop game has two replay paths that nothing checks today. The first is "try again" on the success view after finishing level 1. It should start level 1 over, with a fresh step count and the level title showing level 1. The second is "play again" from the pause view when the server has raised the level's cost past what the player holds in exchange points. In that case the player should be told what is missing, and the level must stay paused rather than restart. Both paths cost the player resources, so regressions here hurt.

The existing level-1 test plays the whole level with the host's press, drag and release commands. It waits for PopChallengeSucceed and checks that the success view's score matches the in-game score. It stops there, so the success view's buttons are never exercised. The cheapest way to cover the first path is to extend that same test. After the score check it clicks baseTf3 on the success view and waits until the Step label reads "20" again, which means a fresh level and not the old board. It then asserts that the Level label is "第1关". A step count going back to its starting value is a clearer signal of a real restart than the view merely closing.

The second path needs its own session, because the cost comes from the server. I route gameFrame.eliminationHandler.eliminationStartLevel to answer with result 0 and a cost of {"1201": 1, "2003": 999}. The comment ties 2003 to exchange points. The player probably lacks 999 of them, so that whole amount is what should be reported. The flow goes from the hall's select-game button, to the pop entry, to Level1. It waits for PopGameMgr's main to reach WAITING so the board exists, then pauses and presses baseTf2 on PopPaseView. The expectation is a NormalPop whose label is Localization.Get("TEXT_UTILSLIMIT_08") followed by 999. PopPaseView must still be present, which shows the level was not started again. I build the expected text from the localization key rather than a literal string, so the check does not depend on translations.

There is a catch. The start-level answer probably merges its cost into the level's template, and PopGameDataTemplate entries live in the static TemplateMgr dictionary, which outlives a single play session. If I leave the 999 cost in place, later tests that start level 1 would see the inflated cost and fail for unrelated reasons. So I capture level1.Cost before starting and put it back in a finally through AddInfoToTemplate with a "cost" entry. That way the restore also runs when an assertion fails. Resetting the whole template manager would be broader than needed and might disturb other state.

The tests should pin down three things: a retry from success really restarts the same level, an unaffordable replay reports exactly the shortfall, and that replay leaves the game paused. Sibling tests are being added elsewhere in the same style, so this file follows the same approach and drives the player's actions through clicks.